A stray space in a live broadcast's hashtag setting breaks filtering. A doubled, leading or trailing space currently makes every tweet pass the filter. Blank tag entries should be ignored, so that only posts containing a real hashtag are kept.

Today the filter splits liveMedia.HashTag on single spaces. With a doubled, leading or trailing space, that split yields an empty string. Matching is a case-sensitive substring test, and every text contains the empty string. So one stray space turns the filter into a pass-through for every post. The comment here even describes this as expected behaviour. The fix is to split with StringSplitOptions.RemoveEmptyEntries, which drops those blanks. I'm choosing that over trimming the string, because trimming would still leave the empty entry from an inner double space.

The sibling filter in the other file builds its hashtag array the same way, so it gets the same fix. The search-word code that checks other processes' HashTag with a plain Contains also changes: it now checks membership of the exact word in the space-split list, so a tag that is only a substring of a longer tag no longer counts. One edge case remains. If HashTag is all spaces, tweetKey becomes empty, so nothing matches. I should confirm the loop tolerates an empty array. Tests should pin that a doubled, leading or trailing space does not keep unrelated posts.